In the taxon curve dialog for a .BWD file, the existing-curves drop-down should list only real curve headers, such as a taxon name, and never entries like the word "Header". Picking any listed curve should load it without raising a message box.

The existing-curves combo is filled when the dialog is framed for BWD data through BWorCSVframe. My working guess is that the routine that scans the curve store takes in lines that are not curve headers, probably the literal "Header" marker. Picking such an entry then fails to load and pops a message. I still need to read that fill code and the selection handler to confirm which lines slip through. I'd rather make the fill match the record layout that the curve writer uses than add a filter for one string on selection. That way the list and the loader agree on what a curve is.

The test sets CurrentExtension to ".BWD", calls BWorCSVframe, and shows the dialog. It reads every item from cmbExistingCurves, then selects each index in turn. It checks that "Globigerina bulloides" is present, that "Header" is absent, and that Ui.Run collected no shown messages.